The document tree's node-type enum names container nodes `Folder`, which is the same name as the `Folder` document class. This makes switches, ternaries and pattern checks confusing to read. Container nodes should be identified as `Catalog` everywhere node types are compared or assigned.

Right now `DocumentNodeTypeEnum.Folder` is used in three places. The id-lookup switch treats Folder and Item nodes alike: it returns the node only when its Document's UUID matches. The builder picks Folder whenever `item is Folder`. `ChangePath` acts only on Item or Folder nodes. In that builder ternary, `item is Folder` sits right beside `DocumentNodeTypeEnum.Folder`, so the type check and the enum value read as the same thing. That ambiguity is the reason for the rename. Changing the document class instead would spread much wider, so the enum member becomes `Catalog`.

This is purely a rename, so behaviour must not change. Every case that used Folder keeps exactly the same semantics under Catalog. The enum declaration needs the new name. Any other references, and anything that serializes the enum by name, probably need a look too, because persisted names would break. A test should pin down that a Folder document builds a Catalog node, that the UUID lookup still finds it, and that `ChangePath` still applies to it.